Selecting several alarm log entries and playing them misbehaves. With two playable entries selected, each plays twice, and a selected entry that is not playable gets played along with them. Reloading the alarm log also drops the pending-removal tracking for the trouble notice list, and reloading the trouble notice list drops the alarm log's. Each list's reload should only reset its own tracking. Each selected playable entry should play exactly once, and non-playable entries should be skipped. Separately, the Download context menu item stays disabled in the state where Print, Still Picture Preservation and Electronic Zoom are enabled. It should be enabled there too.

Playback from the alarm log starts in the mouse click handler and in a second handler that has the same shape. Each one walks lvwAlarmLog's selection, and for every playable item it calls SetDisplaySdPlayMode(LocalPlay) and then SetAlarmPlayImageInfo. SetAlarmPlayImageInfo walks the selection itself. Its outer loop filters on ImageIndex == 0, but inside it a second foreach casts every selected item to AlarmListItem and builds an ImageInfo for each. The work multiplies in two places. N playable selections make the handler call SetAlarmPlayImageInfo N times, and inside each call every playable item re-runs the inner loop over the whole selection. The inner loop also ignores the ImageIndex filter, so non-playable selected items get played as well.

SetAlarmPlayImageInfo already covers the whole selection, so the handlers only need to trigger it once. I'll break out of each handler loop after the first playable item. That keeps the current guard, where playback starts only if at least one selected item is playable, without adding a separate Any-style check. Inside SetAlarmPlayImageInfo I'll replace the inner foreach with a direct cast of the current outer item. Each playable item is then handled exactly once and the ImageIndex filter actually applies. I'll keep the remaining brace block so the body stays as it is. The cast still relies on every item in lvwAlarmLog being an AlarmListItem, and the existing comment already states that.

The reload paths in both lists call _removeList.Clear(), and that one collection is shared by the alarm log and the trouble notice list. A full reload of either list therefore throws away the other list's tracked entries. I'd rather not split _removeList into two collections, because other code probably reads it and would all need a look. Instead I'll add a small helper that removes only the entries whose item belongs to a given ListView. It reads _removeList.Values[i].ListView, so the values are probably ListViewItems. It walks backward by index, so RemoveAt doesn't shift entries it hasn't visited yet.

Ordering matters here. ListViewItem.ListView becomes null once the item is removed from its list, so the helper has to run before Items.Clear(). If it ran after, it would match nothing and leave stale entries behind. Entries whose items were already detached from a list would have a null ListView and are kept. That matches "only this list's entries" and is narrower than the old full clear. Whether such entries can exist still needs a check against the code that fills _removeList.

Separately, the context menu branch that enables cmnPrint, cmnStillPicturePreservation and cmnElectronicZoom leaves cmnDownload out, so Download stays disabled in that state. I'll enable it there alongside the others. The comment just after the branch describes stricter conditions for download: the download form closed, playback running and the control panel shown. Whatever code applies those rules later probably still gets the final say, and I should check that it does.

Tests should cover several cases. Selecting two playable entries and clicking should produce exactly two ImageInfo entries, one per item. A mix of playable and non-playable entries should produce ImageInfo only for the playable ones. A selection with no playable entry should not start playback. Seeding _removeList with items from both lists and then reloading the alarm log should leave the trouble notice entries in place, and the reverse case should hold too. Finally, cmnDownload should be enabled in the same state as Print.